In MoreSunPopup and FairEndedPopup, the click handlers have names that do not match what they do. The buy-sun button calls OnFastenClicked, and the watch-ad buttons call FastenAfterAd. Nothing is being fastened, which misleads anyone reading or extending the popups. Rename the handlers to describe the click they answer, with no change in behaviour.

Today MoreSunPopup wires BuyButtonButton to OnFastenClicked. That method checks SaveLoadController.GetTotalBux() against BuxPricesData.BuySunBuxPrice and then closes the popup. WatchAdButton is wired to FastenAfterAd, which calls ADManager.ShowRewardedAd with HandleShowResult. FairEndedPopup has its own private FastenAfterAd doing the same ad call. The "Fasten" wording probably comes from some other popup's purpose and is misleading here. I'll rename them to OnBuyClicked and OnWatchAdClicked, which follows the button-named pattern the listeners already read as.

Both methods are private and are only referenced by the AddListener calls in their own class. Updating each declaration and its listener together covers these classes. I should still search the project to confirm no other code refers to these names. Because the listeners are attached in code after RemoveAllListeners, rather than set in the Inspector, the rename shouldn't break any serialized scene bindings. Behaviour is untouched: the bux check, the close on insufficient funds, and the deferred reward through HandleShowResult all stay the same. Any test only needs to confirm that each button still triggers the same action as before.